The font picker form leaks GDI objects. Every preview refresh leaves the old preview font undisposed. Probing a family's styles leaves a test font behind, and the colour dialog is never released. Over a long session the app runs short of GDI handles and can fail. Each of these should be freed once it is no longer needed.

The form builds a NewFont on each preview update and assigns it to labelPreview.Font, so the font it replaces is simply dropped. The style probing creates a TestFont to find out which styles a family supports and never disposes it. The colour button creates MyDialog, shows it and leaves it alive afterwards. All of these hold GDI resources that wait on finalisation. Other files are already getting the same cleanup.

For the label, I keep a reference to the current font, swap in the new one and dispose the old one. There is one catch. Before the first preview update, the label probably inherits this.Font from the form, and disposing that would break the form, so I skip disposal when the old font is the form's own. TestFont is disposed as soon as the style items are filled in. MyDialog is disposed after ShowDialog whether or not OK was pressed. A test should switch families several times, check the label still renders, and check the form's own font is still usable.